The save-slot regression checks have fallen out of step with the slimmed-down `GameSession` API. They still pass a `useWorldDirectory` argument when building sessions. They also compare load outcomes against `GameSession.SaveLoadResult.Loaded`, while the session now reports load outcomes with the engine's own result type. The suite should build and run again against the current API. The same coverage must stay: named snapshots load in either order, and editing the world produces a compatibility warning.

The four sessions in this file each pass `useWorldDirectory: false` and then name `savePath:` explicitly. The sibling regressions (crafting, dual adventure, encounter) are being moved to plain `new GameSession(output, worldPath, savePath: ...)` calls with the old flags dropped, so `useWorldDirectory` probably no longer exists on the constructor. Keeping `savePath` as a named argument keeps the calls readable and independent of parameter order. Likewise, `EncounterRegression` already compares `LoadSavedGame()` against `GameEngine.LoadResult.Success`. That tells me the session now surfaces the engine's result rather than its own `SaveLoadResult`. I considered adding a session-level alias so the old enum keeps compiling. But two result types describing one outcome would just drift apart, so I'll compare against `GameEngine.LoadResult.Success` directly.

The assertions themselves shouldn't change. The later snapshot must load, then the earlier one must still load afterwards. Against an edited adventure, the load must both succeed and set `LastLoadWorldHasChanged`. The `||` in that last check must stay as is, so a failed load or a missing warning each records the failure. I still need to check whether anything else in the file relies on behaviour that `useWorldDirectory: false` used to select. If the session used to place saves beside the world by default, the explicit `savePath` should now cover that. The remaining `GameSession` call sites elsewhere in the project need the same sweep.